When I print the rebar drawing from the preview under Mono to the CUPS PDF printer, every page after the first comes out turned a second time and cut off. All pages of a landscape drawing should print upright and complete.

The print path in PrtPreview resets the document's PrintController to a StandardPrintController and calls Print(). Under Mono, a landscape page is already laid out turned, yet Mono still asks CUPS for landscape. CUPS then rotates every page after the first again, so those pages come out sideways and clipped. I considered dropping Landscape, but that alone would leave the paper in portrait size, so the turned layout would still be cut off. Instead, only when Mono.Runtime is present, I send the job as upright paper of the turned size. The PaperSize becomes m_nPrintInfo.nWidth by m_nPrintInfo.nHeight under the same paper name, and Landscape is set to false. Both values go back once Print() returns, so the next preview still sees the user's settings. On .NET nothing changes.

The EditJobTests print case already counts 36 pages in the newest PDF under ~/PDF. It should also pin the orientation by asserting that the PDF contains no "/Rotate 90", and its comment should say all pages are upright.